The prop list click handler and the prop manager use cryptic, misspelled names such as `prop_lsit`, `add_SZ` and `Updata_now_sz`. They hide that the button label is a label number, not a list index. Renaming them to descriptive names makes the selection code readable and less error-prone, with no change in behaviour.

Today `Have_prop_click` reads the child "Text" label, parses it with int.Parse into `add_SZ`, and passes it to `props.Updata_now_sz`. That method finds the entry whose `wz` matches and swaps which button is interactable. The names give no hint that the value is an ever-growing label number that stops matching the list index after a deletion. That is exactly the mistake someone could make here. The `prop_lsit` field is declared but probably unused; I still need to check that before dropping it.

The manager is getting clearer names at the same time: `Update_now_index`, `label_number`, `now_index`. So this handler must call the renamed method, and I rename the local to `label_number` to match. I keep the lookup and the int.Parse behaviour as they are. A non-numeric label still throws, and the existing comment notes this. A test should check that clicking a label after a deletion still selects the entry with that label number, not the one at that list position.